The toggle row that lays out the section checkboxes (World Matrix, View Matrix, Proj Matrix, Vertex Color, Blend State, DepthStencil State, Rasterizer State) is hard to read. The local variables that drive the layout are called `height` and `width`. One actually holds the fixed margin and gap. The other is the running horizontal position. Anyone editing this block has to decode what each one means before adding or moving a button. I want the names to say what the values are. The layout, the order of the buttons and the section-enable wiring must stay exactly as they are now.

Right now the block declares `int height = 5, width = height;`. Each checkbox's `Location` is set to `new Point(width, height)`, and then `width` is advanced by that checkbox's `Width` plus `height`. So `height` is never a height. It is the constant 5 used both as the top offset from the panel edge and as the gap between toggles, which the existing comment above the declaration already says. `width` is never a width either. It is the x coordinate where the next button goes. The names are misleading, and the line `width += worldMatrixCheckBox.Width + height` reads like it is mixing dimensions when it is really adding a spacing.

The fix is a pure rename, `height` to `margin` and `width` to `x`. With those names, `new Point(x, margin)` and `x += checkBox.Width + margin` say exactly what happens: place at the current x with a fixed top margin, then step past the button plus one gap.

I considered a couple of alternatives. I could split the margin into two constants, a top inset and an inter-button gap. But they are the same value today, and the comment deliberately describes one value doing both jobs, so splitting would add a concept nobody has asked for. I could also fold the repeated place-then-advance pair into a small helper or a loop over the checkboxes. That would touch more structure than the readability complaint calls for, and it would put the `CheckedChanged` wiring at risk. I'm keeping it to names only.

Nothing else should move. The initial values stay 5 and 5. The order of the seven checkboxes stays the same. Every `SetSectionEnable` index (1, 3, 5, 9, 13, 15, 17) stays untouched, because those have to match the odd range indices in `SaveCore` and `LoadCore`, per the comment. The final increment after the Rasterizer State box also stays. `x` probably isn't read after the `#endregion`, but I should check whether anything later in the method uses the old `width` or `height` as the row's total extent or as a y offset for the next control. If something does, it needs the new name too, or it will stop compiling. The names `x` and `margin` also shouldn't shadow any field or other local in the method, and that is worth a quick look.

Since this is behaviour-preserving, a test only needs to confirm the layout is unchanged. After construction, the first checkbox sits at (5, 5), and each later checkbox's X equals the previous checkbox's X plus its Width plus 5, with Y staying 5. Toggling each checkbox should still enable the same section index as before.